The config classes under QuasaVik.Core.Config carry comments and inspector headers that point to internal planning references. Examples are "SINGLE_PROCESS_KIT §6.1", "O-18", "O-19", "O-15", "O-24", "audit §3.5" and "P2, seconds since M4". A reader of the code or the inspector cannot resolve these tags, and they clutter labels designers see. Strip those references so the docs and headers read on their own. Every setting, its default and its meaning stay as they are.

Several doc comments and [Header] strings in CombatSettings embed tracking tags. The class summary cites SINGLE_PROCESS_KIT §6.1. The melee timing header reads "Melee timing (O-18)". The summaries on marginalReach and knockbackRecordGraceSeconds cite O-18, and clickRegularityMaxCv cites O-19. The [Header] text appears in the Unity inspector, so "(O-18)" is shown to whoever tunes combat values. The sentences already explain themselves without the tags. The fix is to drop the parenthetical or trailing reference and keep the prose. Any fuller rewording belongs in a separate pass.

The same cleanup applies to MatchSettings, which cites §6.1, O-15, O-24 and audit §3.5. It also applies to the settings file whose input-buffer header reads "P2, seconds since M4". That header becomes "Server input buffer (seconds)", because the unit is the only useful part. Other files probably carry similar tags and still need a grep for patterns like "O-" and "§".

Only comments and header strings change. Field names, types and defaults stay untouched, so serialized assets and the identical settings block built by both streams are unaffected. No behavioural test applies. A cheap check is a search asserting that no config source file still contains those reference patterns.